Sending pending home visits to the web service misbehaves. The success and failure upload counters come out wrong: each time a visit is recorded, one counter is set from the total of both counters instead of from its own value, so the counts jump and the sync can stop before every visit is actually sent. If the service replies with an error or with no data, the send loop never finishes and keeps hitting the service. Each counter should rise by exactly one per visit, and the sync should stop cleanly when a reply is unusable.

Right now, for each visit in a reply, procesaMetodoEnviarVisitaDomiciliaria reads obtenerNumActualVisitaSubida(1) plus obtenerNumActualVisitaSubida(2) and writes that sum plus one into counter 1 on success, or into counter 2 otherwise. The existing comment spells out the result: with counter 1 at 3 and counter 2 at 2, counter 1 becomes 6. Every later update feeds in the other counter again, so both grow much faster than the visits really processed. The loop condition is visitaSincronizadas, the sum of the two counters, compared against numVisitas. Because that sum is inflated, the do-while can end while visits are still pending. The fix is for each branch to read only its own counter and add one. Then the sum of the two counters is the number of visits handled, which is what the loop assumes.

The second problem is that the loop only moves forward inside the branch that handles a good reply. The two nested ifs around the processing probably check that the reply has no error and that it carries data. When either check fails, nothing updates visitaSincronizadas, so the while condition stays true and the same request goes out again with no end. I am adding an else that breaks out at each level rather than adding a retry cap. An error reply or an empty reply will not improve if we resend it at once, and the caller is better off regaining control. I am also closing the HttpWebResponse once the body is read, so repeated batches do not hold connections open.

A test should start with known counter values and feed a mixed batch of accion results. It should check that each counter rises by exactly the number of matching visits. It should also check that an error reply and a reply with no data each end the loop after a single request.